The drawing methods take their canvas as a one-letter parameter `a`, so signatures like `SmallImages.Draw(Canvas a, ...)` say nothing about the argument. Readers and IDE hints need descriptive parameter names. The rename must leave behavior and call sites working unchanged.

Today `SmallImages.Draw` takes `Canvas a`. It checks that `images` is non-null and that `id` is in range, then fetches the `ByteBlock` and calls `a.DrawRegion` over the full image width and height. The name `a` is the only problem. Other drawing code does the same thing: `BackgroundItem.Draw`, `ItemDrop.Paint`, `StatusIcon.DrawIcon`, the `WorldScene` bar and box painters, and `Canvas.GetImageWidth/GetImageHeight` with their `ByteBlock a`. So I'm renaming consistently, to `canvas` for canvases and `img` for images, rather than touching one method.

This is purely a rename. The bounds check, the null guard, the full-region draw with `trans`, `x`, `y` and `anchor` all stay exactly as they are. Callers pass arguments by position, so they still compile. I still need to check whether anything calls these methods with a named argument `a:`, and whether overrides such as `Npc.Paint` stay consistent with their base. No new tests are needed beyond confirming that the build passes and rendering is unchanged.